When a user switches orders quickly, several background loads can run at once. An older load that finishes late overwrites the order on screen and leaves the buttons in the wrong state, so the form can show data for a different order than the one selected. Separately, resizing the form makes the wide fields grow or shrink by the whole offset from the reference width every time, so they drift out of proportion. Both should stay consistent with the latest selection and the current width.

LoadDataAsync starts a new thread for every call. Each thread sets CurrentCode, calls CheckUI(false), fetches a DataSet and then assigns row, calls ShowData and CheckUI(true). Nothing orders these threads, so whichever finishes last wins, even if it is stale. I'll number each request with Interlocked.Increment on a loadSeq field and capture the value in the closure. Under a loadLock, each thread checks that its number is still the newest before it sets CurrentCode, and checks again after the fetch before it touches row and the UI. The catch path also returns early when it is stale, so an old failure can't clear the newer order's data. Holding the lock around ShowData and CheckUI(true) means a newer thread can't change CurrentCode or row in the middle of that block. One thing still needs a look: whether ShowData marshals onto the UI thread synchronously, because that could block while the lock is held. The CheckUI(false) before the fetch stays unguarded, which is probably harmless.

In the resize handler, diff is splitContainer2.Width minus 850, and that full amount is added to pname, bonus, gaddress and the other wide fields on every event, so repeated resizes add up. I'll track the amount already applied in appliedDiff and add only the change from it, so the widths always match the current width.

Tests should cover two things. Two quick loads, where the first finishes last, must leave the second order displayed. Resizing several times to the same width must give the same field widths as a single resize.